A connector, such as the new Facebook one, needs to read its own entries from a deployment's external configuration. It also needs to know whether the deployment supplies its own OAuth2 app, meaning a client id, a secret and a redirect URL, or whether the default app should be used. Today the config class exposes neither.

The external-config class keeps the ExternalConfig XML element in _xml. It exposes only named values such as CLIENT_ID, CLIENT_SECRET, REDIRECT_URL and AllowLocalHostAccess, each read through Get, which tolerates a null element. A connector with its own settings can't get at the element, and each caller would otherwise repeat the three-way emptiness check on its own. I'll expose the element read-only as Config. It returns null when there is no config, so callers must null-check, the same way Get relies on ?. internally. I'll also add AreAllOAuth2ValuesPresent, which is true only when all three values are non-empty.

Partial settings, for example a client id without a secret, should count as not present. A connector then probably falls back to its built-in app credentials rather than mixing the two. I still need to look at how the Facebook connector chooses between its constructors. Tests should cover a null _xml, each value missing in turn, an empty element, and all three present.